Stepping back to the previous song in the juke box plays it, but the choice is not remembered. The game reports the old song as current, and after a restart the old song comes back. Going back should be saved the same way going forward is.

LoadPrevSong decrements song_pivot, wraps below 0 to the last song, and loads under the condition it shares with the rest of the method. Unlike LoadNextSong, it never writes the index anywhere, and its doc comment says so. So MainManager.Instance.m_current_song and the "Song" PlayerPrefs key keep the old value. MainManager's Awake reads "Song" and passes it to MusicManager.LoadSong, so a restart brings back the wrong song. I'll make it match LoadNextSong by setting m_current_song and calling PlayerPrefs.SetInt("Song", song_pivot) at the end, outside the load condition, and reword the summary.

I considered pulling the shared store-index step into a helper. With two callers and two lines each, that isn't worth it yet. The wrap case matters most: going back from index 0 should store the last index, not -1. A test should step back from 0 and check that m_current_song and the stored "Song" value both equal list_song.Count - 1. It should also cover a one-song list.